Several list windows each carry their own copy of the same "reuse or clone a row from a template into a grid" logic: GrowBookWnd, SevenTargetSubWnd, GuildeInvitedWnd and PasswordRedBagWnd. The windows should share one implementation, so row naming and activation behave identically everywhere and fixes land in one place.

Today GrowBookWnd has a private generic Row, SevenTargetSubWnd has a Row hardwired to TargetItemSubUI and its own item field, and GuildeInvitedWnd and PasswordRedBagWnd inline the loop. All of them do the same thing. When the index is past the end of the list, they instantiate the template, parent it under the grid, name it with a two-digit index and append it. Then they activate the row and return it. Hiding surplus rows and setting repositionNow stay with each caller. I'm keeping those there because the windows handle them differently, for example RefreshReward in SevenTargetSubWnd doesn't hide extras.

I'll put one generic helper on GUIBase that takes the list, the template, the grid and the index, constrained to MonoBehaviour. I'm making it static instead of an instance method because SevenTargetSubWnd derives from SubWnd, not GUIBase. It needs to call it as GUIBase.GridRow and pass its item template explicitly. It only works if indices are requested in order, because it appends only one row per call. Tests should check that rows are reused, that new rows are named "00", "01" and so on, and that returned rows are active.